In the routine that builds the per-person summary rows for listBox6 and listBox8, the local variable holding the person's display name is called `Sagrd`. That name is unclear and tells a reader nothing about what it holds, which is the first and last name read from the data reader. Anyone maintaining this report has to trace the assignment to understand the column it feeds. The variable should get a descriptive name that says it holds the person's full name. The report output must stay exactly the same.

The method declares a string `Sagrd` and initialises it to an empty string near the top, next to the other counters and accumulators. Inside the reader loop it is set to `dr[1]` and `dr[2]` joined by a space, which looks like a first name and a surname. It is then read in two places, each inside a `toplamsureonrs > 0` block. One is in the middle of the loop, when a group is flushed. The other is after the loop, for the final group. In both places it is padded with spaces, cut to its first 20 characters, and placed at the start of a space-separated row in listBox6 and a semicolon-separated row in listBox8.

Nothing is broken at runtime. The problem is that the name is unclear. A reader of the formatting lines sees `Sagrd` padded to 20 characters and has to search for the assignment to learn it is a person's name. The neighbouring variables already use descriptive Turkish names such as `hareket_say`, `toplam_say` and `tot_pay_check_tutar`. So I'll rename it to `ad_soyad` ("name surname"), which fits that style and states what the value is.

I'm doing only the rename. I'm not pulling the repeated padding-and-substring expression into a helper, even though it appears four times and the code invites it. Mixing a refactor of the row formatting into a rename would make the change harder to check. Keeping the expressions identical apart from the identifier means the output cannot change. The `Substring(0, 20)` after appending spaces, the separators, and the `PadLeft` widths all stay as they are.

The variable is local to this method, so every reference is in the same body: the declaration, the single assignment, and the four uses in the listBox6 and listBox8 calls. I need to change all six together. A missed one would fail to compile, or, worse, would bind to something else if another `Sagrd` exists in an outer scope, which I still need to check. I also need to confirm that no `ad_soyad` is already declared in the method or as a field. A clashing local would be a compile error, and a field of that name would be shadowed silently. No other file should need to change.

The edge cases follow from keeping the expressions identical. When no row has been read yet, the value is still the empty string, so a flush before any assignment still yields 20 spaces. Names longer than 20 characters are still cut at 20. The appended padding is longer than the cut length, so `Substring` cannot throw for short or empty names. The value still carries over from the last read row into the flush after the loop, exactly as before.

For verification, the build must succeed with no remaining references to the old name. Then a run of the report over the same date range, set through the date pickers such as `dateTimePicker7`, should give byte-for-byte identical entries in listBox6 and listBox8 compared with the current build. The cases worth checking are a name shorter than 20 characters, one longer than 20, and the final group emitted after the loop ends.